When a model is already on disk but the render tools cannot find it, the gap message and repair button read as if the model will be fetched again. Users should be told the render tools need a repair, that the model on this machine will be re-found, and that nothing is downloaded again.

NamedToolsGapClassifier turns terminal lines into gap classifications with user-facing wording. It already has shared strings such as NothingChangedSuffix, and it returns null for unknown wording so callers show the line unchanged and offer only a scope-free retry. There is no wording for the case where the model exists on disk and the render tools simply failed to see it. That case probably falls into the generic download-style text, which wrongly implies a re-download. I want three public constants in the classifier for this case: a summary prefix, a repair note that says models on disk will not be downloaded again, and a button label. Keeping them in the classifier lets the UI and the tests assert exact text instead of copying it.

Still to check: the code that detects the on-disk-but-unseen case and builds the summary must use the prefix, and the UI must use the note and label. A test should pin that this case's summary starts with ScopedGapSummaryPrefix and carries ScopedRepairNote and ScopedRepairLabel. Another should confirm that unknown wording still returns null.